The page tests for orders cover too little. When an order is saved with its lines, the tests check only the Order Details table. Nobody reopens the order to confirm that its own fields, such as customer and ship name, were stored. Nothing covers saving an order whose line has no product, which should show "Product is required." and store nothing. The missing-key check exists only for Edit-Order-Details and not for Edit-Orders. I want these cases pinned down so that regressions in saving orders and in their validation get caught.

Right now the page tests reach the REST API through `Store`. It builds an `HttpClient`, posts an XML body to `table + "/PostEditRecord"` and pulls the key column's value out of the reply with a regex. This is the only place in the class that talks to the API, and it hardcodes the XML content type. For the new check I need to post a JSON body to a different action, `Orders/PostGetCount`, so I can ask how many orders match a filter. Adding a second copy of the HttpClient boilerplate would be wasteful. Instead I'll lift the posting into a small private `Api(action, body, type)` that returns the raw response string. `Store` then wraps it with its XML envelope and the regex.

The existing order test saves an order with two lines and checks only those lines through `Line(b, ...)`, meaning the order ID, the price and the quantity. That proves the details were written. It does not prove the order header was. After those asserts I'll reopen `Orders/Edit-Orders.aspx` with the order key encrypted by `new TestPage().Encrypt(order)`. Then I'll assert that `CustomerID` reads "BAKER" and `ShipName` reads "Breakfast". The same gap exists in the product-picking test. There I'll also send a `ShipName` of "Picked" along with the tick-box values and reopen the edit page afterwards. I'll assert the ship name, and I'll check through `Pick` that Jam is no longer ticked and Honey is. That confirms the repeater state matches what the Order Details table already showed.

The new negative case opens Add-Orders and clicks AddButton with a ShipName of "Nothing" to get a line row. It then saves with only `ctl00$Quantity` set to 3 and no product. I expect no redirect, so `RedirectedTo` should be null, and "Product is required." should appear in the HTML. Seeing the message on the page isn't enough, though. A save could write the header and still fail on the line. So I'll ask the API for the count of orders whose ShipName is "Nothing" and expect "0".

That count comes back JSON-encoded, probably as a quoted string, so I trim the quotes before comparing. The filter is a `ColumnValueFilter` XML fragment inside a JSON string. Its quotes need escaping twice in the C# literal, and it's easy to get wrong, so I'll read it carefully. "Nothing" should be a ship name no other test uses. Otherwise a stray record could make this count nonzero. I should still confirm that against the other tests sharing the site.

I'm not changing how `Line`, `Pick` or `Values` behave. The missing-parameter test currently covers only Edit-Order-Details. I'll rename it to cover edit pages in general and add the request to `Orders/Edit-Orders.aspx` with no key. It should alert "The address of this page lacks the parameter Orders.", following the same pattern as the Order_Details message.

Between them, these tests should pin down four things. Orders keep their header fields after saving. Picked products persist both ways. Validation of a line without a product blocks the whole save. And each edit page reports its missing key by name.